Tapping a locked level and then choosing "Later" on the rewarded-video prompt still changes the saved current level to the locked one. Dismissing the prompt should leave the stored level alone. Only a successfully watched video should switch the player to that locked level.

Right now lockButton shows alertDialouge and immediately writes the tapped level into PlayerPrefs under "forestLevelNumber". So the level the game will load is overwritten before the player has even decided. If they press LaterBTN, that value stays behind, and the next ordinary play probably starts the locked level. The write is simply done too early. I'll keep the tapped level in a private field, lockedLevel, and only write it to "forestLevelNumber" in the success branch of WatchVideoClick. That branch already sets GameConstant.isRewardedLevel and loads TruckSelection. I'd rather not restore an old value on Later, since that would mean tracking a previous value and is easy to get wrong.

The test has to change too. It currently asserts the value 3 right after lockButton, and that will no longer hold. It should check that after Later, "forestLevelNumber" still reads its default of 1. Then it should lock level 3 again, watch the video, and assert the stored value is 3, along with the rewarded flag and the TruckSelection request.